When an item transaction lookup fails, the web endpoint assumes the Sage controller's error data is a JToken. It should return the status and the message as they come, without depending on that type, so failures reach the caller intact.

Right now the endpoint calls Sage.ItemTransactionController.Get<ItemTransaction> and branches on the status. On OK it casts Data to ItemTransaction. Otherwise it casts Data to JToken. SmartResponse documents Data as whatever the producer gave, and its failure helpers put the message there, not necessarily a JToken. So the failure branch depends on a type the producer does not promise. It could fail the cast or change the body, and then hide the real error.

I am keeping the ItemTransaction cast on success and casting the failure branch to object, so the formatter serialises the message as it is. Normalising to JToken on the Sage side would push JSON concerns back into every producer. The other web controllers (Family, Item, Print, LocalityCode, the StockTransaction Get) need the same treatment. A test should pin down that a NotFound or error response returns its status and its message text in the body.